The main menu never says whether the host database can be reached. SetDatabase does nothing, so users only find out it is down when a report fails. The Settings button also opens the options without asking for the access password. Show the database as offline on the main menu when it cannot be reached, and ask for the password before settings can be changed.

Today SetDatabase is an empty Try with a Catch that only logs, so lblDBConnection is never updated. btnSettings_Click goes straight into the options dialog, keeping DBPathHold so it can spot a connection-string change afterwards. My plan for SetDatabase is to hide the label first, then open and close a SqlClient.SqlConnection on My.Settings.HostDBConnectionString. If that throws, I log it as now, set the label text to its Tag followed by "<offline>", and show it. Probing with a real open is simpler than parsing the string, and it catches bad hosts, bad ports and bad credentials alike. Hiding the label first means a later success clears an earlier offline state.

In btnSettings_Click I call CheckPasswordEntry with My.Settings.InstalledResourceCode and exit the sub if the check fails. Tests need to pin down several things. First, an unreachable string shows "Database: <offline>" at startup, which assumes the Tag is "Database: ". Second, saving a working string hides the label. Third, the password prompt comes before the options dialog. Fourth, a string that cannot connect leaves the label visible. The connect timeout decides how long startup blocks.